The map window test compares the degrees-minutes-seconds panel against the target point rather than the point the window actually resolved under the pointer. A tiny pixel-rounding difference can change the last displayed digit and fail the test. The DMS check should agree with the reported world coordinates.

For each app window, the test moves the pointer to a pixel and parses panels(1) into the world array. It accepts the X and Y readings if their summed distances from the intended x and y fall under r.Width * 0.000001. It then requires panels(0) to equal exactly Dms(x, "W", "E") and Dms(y, "S", "N"), built from those same intended values. The pointer sits on a whole pixel, so the coordinate the window converts is only near x and y. When that difference straddles a rounding boundary in the seconds, the DMS text differs even though the world panel passes its tolerance check.

I considered parsing the DMS text and comparing it with a tolerance, but that duplicates the formatting logic. Formatting the parsed world(1) and world(4) instead ties both panels to the same point. The tolerance check already keeps that point close to the target. The list of plain-map apps stays excluded. One thing still needs a look: whether the world panel prints enough digits to reproduce the DMS seconds. If it rounds more coarsely, this check could still mismatch.